The daily work report can only be drawn as a sheet. There is no proper way to open it, move between days, or take it out of the app. I want Ctrl+Shift+R to open a report window that starts on today. The window should let me step back and forward through days, jump back to today, reload, print, and save the report as a plain HTML page. The saved page must show the same eight day figures as the sheet, plus the week from Monday to Sunday and the per-project numbers. Like the sheet, it must include no script text.

Today the sheet builder lays out the day's eight figures (start, end, time at the desk, active time, words added, words removed, net, breaks) from an inline tuple array inside the grid-building branch. Every caption and value goes through a small text helper that takes an optional `font:` argument. Nothing in this part of the class opens a window around the sheet, and nothing writes the report anywhere. A user can't browse past days or keep a copy outside the app.

The first decision is where those eight figures live. If I write an HTML export next to the sheet, the obvious route is to copy the tuple array. The two would then drift the first time someone changes a label or a format. So I move the array into a static `ReportCells(WorkdaySummary)` and have both the sheet and the export read from it. The labels stay untranslated Russian keys, and each caller passes them through `TranslateUi`. I also rename the calls to the text helper to `MakeText` with a `family:` parameter, matching what it is now called. I still need to check that every other call site in the project follows the rename.

The window is built with `NewToolWindow`. It has a top bar with ←, →, "Сегодня" on the left, "Обновить", "Сохранить HTML", "Печать" on the right, and a centred day title. Below the bar is a scroll viewer on the editor backdrop. I keep the per-window state (current day, next/today buttons, title, scroll) in a small viewer object rather than in captured locals. That way the key handler and the button handlers share one place, and the window opens on `DateOnly.FromDateTime(DateTime.Now)`. The viewer's own behaviour, such as disabling → on today, still needs checking where it is defined.

Loading has one subtlety. The current day's record is still in memory in `_workday` and may be ahead of what is on disk. `LoadReport` therefore uses `_workday` whenever its `Date` string equals the requested day in yyyy-MM-dd form, and falls back to `WorkdayLog.Load` otherwise. The week is the seven days from Monday. I compute Monday as the day minus `((int)DayOfWeek + 6) % 7`, so Sunday (value 0) steps back six days and Monday steps back none.

The HTML export opens a save dialog with a default name of ValvoLor-yyyy-MM-dd.html and returns quietly if the user cancels. The write runs under `RunSafely` so a disk error surfaces as a message rather than a crash. The page has three tables: day, week, projects. Each row is opened by closing the previous `<tr>`, which keeps the markup balanced even when there are no rows, for example a project table on an empty day. Every piece of text, including project names, goes through `HtmlText`. The file is written as UTF-8 and the page declares utf-8, so Cyrillic and the "−" sign survive. The page ends with the same privacy line as the sheet: only time and word counts are recorded.

Tests should pin down several things. `ReportCells` should return the eight labels in order, with the minus sign on removed words and a signed net. The Monday calculation should hold for Sunday and for Monday. `LoadReport` should prefer the in-memory record for today and read from disk for any other date. A project name containing `<` or `&` should come out escaped in the saved HTML.